The WCF client wrapper in the KBpAboExBD namespace is hard to read. Almost every method that forwards a call to the remote service first copies its arguments into throwaway locals with meaningless names like pObj, pObj1, pObj2 and pObj3, then copies the results back out. The same noise is repeated inside the retry branches. I want these forwarding methods tidied so each call reads directly and any out-parameter temporary has a name that says what it holds. Behaviour, signatures and error handling must stay exactly as they are, because external callers depend on them.

Right now each forwarding method follows one pattern. Take EjecutarSQL, Progreso, Procesar, GenerarRMT, AsignaEmpresa, BuscarPathProgramaArreglo and ProgramLogin. Each casts its incoming object to Object[], stores the result in a local named pObj or pObj2, and calls the matching member on this.com. Where the service returns an array through an out parameter, it receives it into another numbered local and then assigns that to the method's own out or ref parameter. The constructor-side initialisation also builds a ServiceWrapper into a local called client only so it can read .Channel once. None of these locals is used for anything else.

The problem is readability, not correctness. The numbering is inconsistent. In Generic the input is pObj and the output is pObj1. In ProgramLogin the input is pObj2 and the output is pObj3. In the others it is pObj and pObj2. The pattern is duplicated in the CommunicationException recovery branches of EjecutarSQL and Progreso and in the TimeoutException recovery branch of Progreso, so a reader has to compare several near-identical blocks to confirm they do the same thing.

My plan is to inline the casts directly into the call arguments, since each cast value is used exactly once. I will also collapse the ServiceWrapper construction into a single assignment of its Channel. The out-parameter temporaries cannot simply go away. The service signatures take out Object[], while the wrapper's parameters are typed differently, likely object, so C# will not let me pass the caller's parameter straight through as an out argument. I keep one temporary per call and call it dataOut everywhere. That gives every method the same recognisable shape. For GenerarRMT the intermediate intOk adds nothing, so I return the service result directly. I considered folding the repeated retry bodies into a shared helper. That would change control-flow structure rather than just naming, so I leave the try/catch layout as it is.

On edge cases, inlining the cast keeps the evaluation order the same. If the incoming object is not an Object[], the InvalidCastException is still raised before the service call, inside the same try block, so it reaches the same catch clauses as before. In the retry branches the cast is still re-evaluated after InicializaServer, which matches the current behaviour. The out variables are still assigned only after the service call returns. Because they are out parameters, every path still has to assign them, and that stays true. In Generic, pObj is built earlier in the method and I only rename the output local.

Nothing outside these method bodies needs to change. Public signatures, the this.com field and the g_server, g_service and g_data_in assignments stay untouched. The file should compile with no other edits. I will still search the class for any leftover reference to the old local names in code paths I am not touching.

For tests, the useful thing to pin down is behavioural equivalence against a fake IKBpAboExWCF. Each wrapper method should pass the same array through and copy the returned array into its out parameter. It should propagate the integer result, and it should surface an error string such as pStError or p_txtError. The retry paths of EjecutarSQL and Progreso should re-invoke the service after a CommunicationException, and for Progreso after a TimeoutException as well. Passing a non-array input should still fail with the same exception type as today.